When a domain registration with WHOIS privacy comes back pending, the privacy is never applied later. Repeating the register request for that name just reports AlreadyDone and leaves privacy off. A repeated request for a name that is now held should turn on the privacy it asked for, so retries fix it.

Right now, registration in EnomDomainOperations starts by calling FindEarlierRegistrationAsync and returns straight away if it finds an earlier registration. Privacy only goes on after a fresh order comes back Completed. A pending order returns without privacy, and a purchase whose privacy step threw also has none. Later calls never get past the early return, so they can't fix it. I'll change the early return so that when the earlier result is not Pending, it first calls EnsurePrivacyAsync with the context's WhoisPrivacy and then returns. While the order is still pending I'll leave privacy alone, the same way the completion path does. That hook fits better than a separate reconciliation step because callers already repeat requests. The comments on both privacy paths need updating.

The test registers quiet-later.xyz with privacy three times. The first call has to report Pending. I expect the fake needs one more call before the name is held, which is probably why it is called three times. The third call should give AlreadyDone with Pending false. A later SetWhoisPrivacyAsync for the name should then report AlreadyDone, which proves privacy was applied by the repeat.